In the built Pyramid scene, the end-game dialog, the pause dialog and the score summary view are visible from the first frame and cover the pyramid before the player has done anything. They should stay hidden until the game opens them, as they would in the real scene.

The Pyramid builder adds the controller and lays out the row grids, stacks and clear sounds. It then calls SceneBuilder.Fill on the audio model and on the game, then builds the help view. Whatever Fill makes for endGameDialog, pauseGameDialog and scoreSummaryView is probably left active, because nothing in this builder turns those objects off. So the scene starts with three overlays showing. The simplest fix is to deactivate their game objects right after Fill, once the fields exist and before Help runs. I'd rather not teach Fill about which views should start hidden, because that rule belongs to this scene's description. I'll also note it in the summary comment so the builder stays the spec.

The controller presumably activates these views when it needs them. That needs checking, since the new Pyramid host test depends on it: it expects requestEndGame and confirmEndGame to bring up the summary with the title "Game Over". A test should pin that down, and it should also check that the deal starts with no exception in the output.